The drawer's per-app volume slider and mute button write straight to Windows for a single process id and pop a toast on every drag step. They bypass the window's own app-volume handling, so behaviour can differ from other places that change app volume. Route both through that shared path, keyed by the app rather than one process. Also fix the accent check, which uses an outdated enum name, so the build compiles again.

Right now the slider's drag handler sets `fillBar.Width` and `pctText.Text`, then calls `NativeMethods.SetAudioSessionVolumeByPid(captured.ProcessId, vol)` and `ShowToast` on every mouse move. The mute handler reads `GetSessionMuteByPid` and writes back the opposite with `SetSessionMuteByPid`. Both are tied to `captured.ProcessId`. An app whose audio probably spans several processes or sessions only gets one of them changed. Any bookkeeping the window owner keeps for app volume and mute is also skipped. I hand both actions up to the owner through `UserSetAppVolume` and `UserToggleAppMute`, passing `captured.AppKey`. Resolving sessions, reading the live mute state and any feedback then happen in one place. The per-move toast goes away and the fill bar and percent text track the drag. The third argument to the volume callback is `true`, which I take to mean a live, in-progress change; whoever subscribes has to read it that way. The accent check moves to `HudAccentMode.Sapphire` to match the enum the other window files now use.

Edge cases: the `?.` invocations do nothing when nothing is subscribed, so the controls fail silently if the wiring is missing. I still need to check that the owner subscribes and that `AppKey` is always filled in. `RefreshActiveDrawerTabFast(allowAsync: false)` runs right after the toggle, so the handler must apply mute synchronously or the row will redraw with the old state. A test should check that dragging raises the volume callback with the app key and value, and that clicking mute raises the toggle once with the app key.